The scene setup code wires up click handlers for the chapter buttons, the nine stage buttons and the credits button, and each one repeats the same long chain to fetch the Button component and attach a listener. This noise makes the setup hard to read and easy to get wrong when buttons are added. I want the wiring expressed concisely, with each button doing exactly what it does today.

Right now every button is wired by calling GetComponent<Button>().onClick.AddListener on the object returned by button(...). That happens in three places: the chapter loop, where a click calls SetChapter(chapter) on stageSelect and ShowStages(n) on stagesToShow; the stage loop for stages 1 through 9, where a click calls LoadStage(stage); and the credits button, where a click calls LoadScene("40"). I'll route all three through a short listen(target, action) helper in this class, which takes the object and the callback. I need to check whether such a helper already exists here or write it. It should do the same component lookup and AddListener, so nothing else changes.

I'm not folding the callback into button() as an extra parameter. The credits button also gets a sceneHandle component and has its levelToUnlock set, and keeping button() focused on creating objects leaves its existing callers alone. The lambdas must still capture the per-iteration copies chapter, n and stage, not the loop variables c and s, or every button would see the final value. A test should click a chapter button and check that the right chapter string and number are passed. It should also check that each stage button loads its own stage number and that credits loads "40".